The services code in this module has accumulated small readability problems: fully qualified names such as System.Diagnostics.Trace, System.Threading.Monitor and System.Collections.Generic.ICollection written out inline, a temporary variable that only exists to be returned, a boolean compared against true, and comments with typos ("fualted", "goo bit"). None of this changes behaviour, but it makes the networking code harder to read and review. I want these spots tidied so the code reads cleanly, with behaviour and every logged message left exactly as they are today.

In the connection-manager code, the method that sets a timeout on a service description and then connects declares a local TChannel clientProxy, assigns the result of CreateClientSideConnection<TChannel>(serviceToConnect, allowAdd: true), and returns it straight away. The local adds nothing, so I can return the call result directly. The comment above SetTimeoutOnService, which warns that the timeout is written onto the shared cached description, stays in place, because that side effect is still there and worth flagging.

FireNetworkFaultEvent<TMessage> spells out System.Diagnostics.Trace.WriteLine on every trace call. I want plain Trace.WriteLine instead. That only compiles if the file imports System.Diagnostics, so I need to check the using list and add it if it is missing. I also need to check that no other type named Trace is visible in this namespace, or the short name would bind to the wrong thing. The message strings have to stay byte-for-byte the same, including the existing inconsistent prefixes, because people may be grepping logs for them. Fixing that text is a separate decision and not part of this tidy-up.

Two small fixes need no import. The check string.IsNullOrEmpty(remoteAddress) == true becomes just the method call, which evaluates the same way. The faulted-handler comment, "add the fualted handler if reconnection lambda if enabled", gets rewritten to say plainly that the handler is added when reconnection is enabled, which matches the condition on _handleFault.

The same treatment applies in related files. The heartbeat code calls System.Threading.Monitor.Pulse and Wait, and those can become Monitor.* once System.Threading is imported there, if it is not already. It also has a "goo bit faster" comment to correct. The queue proxy file uses inline System.Collections.Generic, System.ServiceModel, Biz_Entities and Constants qualifiers. For that file I add the using directives and shorten ICollection, ServiceBehavior/InstanceContextMode, SimpleServiceDescription and MessageBinding. For each shortened name I should confirm it is not ambiguous after the new imports, since pulling in System.ServiceModel and several project namespaces together is exactly where a name clash could appear. A clash would show up as a compile error, not as a change in behaviour, so building the solution is the main check.

Nothing here should change runtime behaviour, so I am not writing new tests. The existing tests around connection creation, the network-fault event dispatch and the heartbeat sender should pass unchanged. If any test captures trace output, it will also confirm that the messages from FireNetworkFaultEvent are unchanged. A clean build with no new warnings is the other thing I expect to see.